The fields KOF010_T_4_2_11, 4_3_11, 4_2_14 and 4_3_14 set their display attribute with the single-letter values M and N. Nobody can tell what these mean, and other screens name the same states differently. These fields should use the project's single descriptive set of attribute names, without changing behaviour.

This block controls the linked display of four fields. When mngFormSelected is true, CalcCommon.SetAtrEx gives KOF010_T_4_2_11 and KOF010_T_4_3_11 the attribute M, and otherwise N. KOF010_T_4_2_14 and KOF010_T_4_3_14 follow mngTokureiFormSelected in the same way. M and N tell a reader nothing. Elsewhere the same states appear as Protect, PROTECT, DISABLE, CALC, Input and more. FieldAttribute is moving to one descriptive set of names: 計算, 入力, 淡色化, 非表示, 未指定, 上書入力 and 上書計算. Here M is the computed state and becomes 計算. N is the editable state and becomes 入力. I want to rename the members, not keep the old names as aliases, because aliases would keep the confusion alive.

SetAtrEx only treats 上書入力 specially, so 計算 and 入力 are still written unconditionally, as before. I still need to confirm that M and N map to those exact underlying values. The serializer writes the numeric value into "at", so a wrong mapping would quietly change saved data. A test should select and deselect each form and check that each field's attribute, and its numeric "at" output, match the values from before.